The report-building method that lays out the pump data sheet is hard to read. Two temporary strings hold the same connection text under unrelated names, `byPass` and `g`. The thin separator paragraphs between tables are called `period`, `period2` and `period3`. The `HeaderedFlowDocumentPaginator` instance is called `fixedDoc`, which suggests a FixedDocument. Nearby code has similar noise across the project. I want these names cleaned up so the code says what it holds. The generated document must not change at all: same cells, same text, same separators, same block order, and the same object written to XPS and handed to `Report`.

Right now the report builder adds an inlet row and an outlet row. In each, the second cell is the string "pipe thread EN10226 " concatenated with `pompa.ConnectionSize`. That string goes into a local first, `byPass` for the inlet and `g` for the outlet. Neither name relates to a pipe thread, and each local is used exactly once. After the tables, three separator paragraphs are built with the same margin, padding, border brush and font size of 1. They are named `period`, `period2` and `period3`, which reads like punctuation or time spans rather than dividers. Finally a `HeaderedFlowDocumentPaginator` wraps `FlowDocument`, is written through `xpsDocumentWriter`, and is passed to the `Report` constructor. It is stored as `fixedDoc`, which misstates its type.

This is a readability problem with no change in behaviour. For the two connection strings, I inline the expression straight into the `Run` constructor rather than inventing better local names. The value is used once, and the cell sits directly after the label cell for "repInlet" or "repOutlet", so the context already explains it. I considered pulling the text into one shared local for both rows, since the expression is identical. I decided against it because it would move the outlet text away from its row for little gain. The separators become `separator1`, `separator2` and `separator3`, matching the existing "// Separator" comment. I keep them as three separate instances because a WPF block can belong to only one parent collection, so one paragraph cannot be reused. The paginator becomes `paginator`, which also makes the existing comment about the same instance going to both XPS and `Report` read naturally.

Evaluation order has to stay the same. Building the string inline happens at the same point as before, just ahead of the `TableCell` construction, and `Cells[1].FontWeight` is still set on that cell afterwards. The blocks are still added in the same sequence: sourceTable, separator, table, separator, system, separator, table2. The same paginator object is still both written and passed on, so `Report` keeps receiving exactly what was serialized.

Elsewhere in the same cleanup:
- a doubled assignment `fs = fs = new FileStream(...)` in the settings loaders collapses to a single assignment;
- an unneeded cast `((Report)win)` goes away;
- a vague `root` variable becomes `rootName`;
- a loop variable `path15` becomes `path`;
- comparisons of `OperationType` against `0` use the named `OperationType.Tiekimas` member.

That last one needs care. I should confirm that `Tiekimas` really is the enum's zero value, because otherwise the three-way-valve branch would quietly change.

No new behaviour needs testing. What a check should pin down is that the generated XPS or FlowDocument is unchanged:
- the inlet and outlet cells contain "pipe thread EN10226 " followed by the connection size, in demi-bold;
- three separator paragraphs appear between the four tables, in order;
- the code that reads `Blocks.First()` from the report's FlowDocument still gets the source table.

A build plus a comparison of one generated report before and after would probably be enough.